The method that logs a user in automatically with their remembered credentials is called `emp`, which says nothing about its purpose. Give it a name that describes what it does, so whoever reads the remembered-login path can follow it without opening the method body.

Right now, when the stored values in `retrive` show that login details were remembered, the page fills in `userName` and `password`. It also sets `App.Locator.Login.CurrentComapnyID` and `ESGlobalSettings.Password`. Then it calls `emp(userName.Text, password.Text, App.Locator.Login.CurrentComapnyID)`. `emp` is an async void method that takes username, password and company ID, and starts by showing a loading indicator. The name `emp` is unclear, and it hides that this is the remembered-details login. I'm renaming it to `LoginWithRememberedDetails`. This is the same kind of cleanup as renaming `toolbarLeaveRefreshClicked` to `toolbarDashboardClicked` in the other view.

The signature and body stay exactly as they are. Only the name and the one call site in this file change. The method is public, so I still need to search the project for any other callers of `emp`, including XAML or other views, before I rename it. Behaviour doesn't change, so no new test is needed. The remembered-login path should still log in as it did before.